Several training outputs and argument checks misbehave. Passing `-nl no_loss` as the last argument is rejected as "You never specified the neutral loss." even though a loss was given. All_Proportions.csv does not keep its header on a line of its own with the same width as the ion-type rows, so it does not read as a clean table. Precursor-peak percentages come out too small once more than one spectrum is added. An ion set rebuilt from saved proportions should keep counting as further spectra are added. The tests should pin all of this down.

Today the neutral-loss parsing reads values from i+1 until it meets an argument containing a dash. It relies on running off the end of the array to throw, and that exception is reported as a missing loss. So `-dir a -nl h2o` counts as a bad argument, and the existing RefusesBadArguments case encodes that behaviour. I am stopping the loop at the last argument, which makes a trailing `-nl value` valid. A bare `-nl` still indexes past the end and still gives "You never specified the neutral loss." The test case becomes `-dir a -nl`, and TrainsFromBottomUpFolder moves `-nl no_loss` to the end of its arguments so it exercises the trailing form. Argument order should not matter anyway, so the same run covers both.

PrecursorPeaks keeps Bins as the mean over the spectra added, yet GetBinPercentages divides by NumSpectra again. With one spectrum that goes unnoticed, because dividing by 1 changes nothing. That is why a single scan cannot reveal it, and the current test never calls GetBinPercentages anyway. I will add the same scan twice, expect NumSpectra to be 2, and check that both Bins[1, 29] and GetBinPercentages()[1, 29] are 1.0. That catches the double division. The NumSpectra == 0 case still returns an empty table.

For All_Proportions.csv I only want to assert the shape, not exact contents: every line splits into the same number of comma-separated fields. A header glued onto the first data row, or a header narrower than the rows, fails this check. A trailing bare '\r' from the CSV builder, which used to drop only the final '\n', would not have appeared as an extra line, since File.ReadAllLines treats it as the last line's break. The CSV builder now trims the line break properly. Whatever else writes this file probably still needs a look to be sure the header really is written as its own line.

Last, the ion set. Training can reload proportions from a saved file, so an IonSet built from TotalProps, the found proportions, TotalFound and IntensityDict has to carry on counting correctly. In the test I rebuild one from the live set, add the same scan once more and expect TotalFound to become three halves of the original. That ratio assumes the original set was built from two copies of that scan, which I need to confirm in the test's setup. The decoy binning change and the NaN entries for failed regularization fits are not covered here. They would need their own tests.